Three things in the database helper need fixing. Asking for the stored login password of a student with no profile row should return null, but today it fails. The reading score always comes out as 0 (or 100) when files are only partly read, when it should be a real percentage. Updating a media item's completed duration, and the related duplicate-cleanup call, should not leave database handles open afterwards.

When no matching row exists, the password lookup leaves tmpData null after closing the reader. It then passes that null to Convert.FromBase64String before decrypting, which throws. What the caller gets then depends on the surrounding catch, which I still need to check. A null return is what callers expect for an unknown login, so I return null right after dataReader.Close() and skip decryption. The reading-score query has a different cause. It divides SUM(completedDuration) by sum(TotalDuration), and both are integer columns, so SQLite does integer division and truncates any partial ratio to 0. I could cast in C#, but the division happens inside SQL, so multiplying by 1.0 there is the smallest fix. I apply it to both copies of the query so they stay in step.

In the other class, UpdateCompletedDuration and a neighbouring method open Conn but never close it, so handles pile up. I add finally blocks that close Conn and null it and command, and I update the doc comment to match. The tests should pin down that an unknown login's password is null, that a partly read folder's score falls strictly between 0 and 100, and that the number of open handles on the database file is unchanged after the delete-duplicates and update calls.